The liquid-drop rendering code has two helpers whose names do not say what they do. One is a cryptic two-letter static method. The other is named as though it resets compute buffers, but it actually rebuilds the six temporary decal render textures at 1024 and 2048. This misleads anyone reading the initialization path or searching logs, since its debug message also names compute buffers. Please rename both so the names and the log text describe the real behaviour: recreating a render texture, and recreating the decal temp textures. Runtime behaviour should stay exactly as it is.

Today the internal static helper `ir` takes a width, height, depth, format, filter mode and a ref RenderTexture. Per its doc comment, it releases any existing texture and replaces it with a new random-write, clamped one. The private method `ReSetComputeBuffers` is called during initialization, just before `UpdateDecalBlurWeights`. It logs "ReSetComputeBuffers" and calls `ir` six times: three ARGB32 bilinear textures at 1024 and three at 2048. Nothing in that method touches a compute buffer, so the name is simply wrong. `ir` carries no meaning at all, and readers have to open its body to learn it recreates a texture.

I could leave `ir` alone and only add comments, or fold the six calls inline. Neither fixes the real problem, which is that call sites read badly and the log line lies. A pure rename is the smallest change that makes each call self-describing. I'll use `RecreateRenderTexture` for the helper and `RecreateDecalTempTextures` for the method. The new helper name matches the existing summary comment ("releases ... and replaces it with a new ... texture"), so that comment needs no rewording. I'll update the `Debug.Log` string too, so logs match the method name.

The risk lies outside this file. `ir` is `internal static`, so other code in the assembly may call it, and the rename would break those callers. I need to search the project for references to `ir` before renaming. Because the name is so short, a plain text search will be noisy, so I'll use the IDE's symbol rename or "find references" instead. `ReSetComputeBuffers` is private, so only this class can reference it, but I'll still check for string-based lookups such as SendMessage or reflection. Anyone filtering logs on the old message will also need to know it changed.

No behaviour changes: same sizes, formats, filter modes, depth 0 and call order. A test can call the initialization path and assert that all six `decalTempTexture*` fields are non-null. It should also check that the 1024 fields are 1024×1024 and the 2048 fields are 2048×2048, all ARGB32 with bilinear filtering. Beyond that, a successful compile is the main check that every caller was updated.